Once an image provider's address lookup comes back empty, for example because the site could not be reached, that empty result is cached and never retried. A later read should retry and return a real image address instead of staying stuck for the rest of the session.

Right now the ImageUrls getter runs the lookup only while imageUrls is empty. It appends whatever HtmlUtilities.GetImageUrl returns, using the regex that captures the href of the "(full)" link. If that result is null or empty, the list still holds one entry, so Count is no longer zero and the lookup never runs again. I want the guard to also fire when imageUrls[0] is null or empty.

Keeping Add in that branch would not work. A retry would append after the bad entry, so imageUrls[0] would stay empty and the list would grow on every read. Instead I'll build a fresh list and assign it. That means the imageUrls field must be assignable, which still needs a look. The other providers need the same change, including the Bing one. It fills several entries but only checks the first. A test should stub a lookup that first returns empty and then returns an address. It should check that the second read yields exactly one valid entry and that a later read does not trigger another lookup.